In the minigame HUD's star progress code, the count of actions done beyond the one-star target sits in a variable named `lWoo`. The name says nothing about what it holds. I want the name to say what it means so the fill formulas read clearly, with no change to gameplay or visuals.

The present code subtracts `mOneStarActions` from `mOneStarActionsDone` and stores the result in `lWoo`. It compares that value against `lActions` (5). When `lWoo` is above 5, the fill is 0.8 + 0.2·(lWoo−5)/5 and `mStarsAchieved` is raised to at least 2. Otherwise the fill is 0.58 + 0.22·lWoo/5 and at least one star is set. Both branches give 0.8 at exactly 5, and the first branch reaches 1.0 at 10. The only problem is that the name hides the meaning. I'll rename it to `lExtraActions` and leave the arithmetic and the structure alone. Reworking the branches would risk shifting the thresholds.

The same cleanup runs through related files, which replace vague names such as `win`, `lWins`/`lLoss` and `tList`. I still need to check that nothing else in this method refers to the old name. A test should pin the fill and star values at several extra-action counts, such as 0, 5, 7 and 10, so they match before and after the rename.